The device session classes can't be used from the main window or from tests on their own. Nothing picks the right session class for the chosen interface and port. The window has no way to hook its connect, close, command-started and result handlers to a session, or to start a connect, an identification read, a one-shot command or a clear/adjust command. Subclasses signal connected, closed and finished through helpers with unclear names. I want one entry point that returns the right session, plus a clear public surface for driving it and for turning reply data into display text. Then every interface and port combination can be exercised in simulation.

Today the abstract base declares `Poll` and `Send` and little else that a caller can use. The subclasses, such as `SerialSession` and `SerialDevice3`, do their work in `ApplyDialogResult`. At the end they call `arw()` once up, `nk(bool)` to close, `nl(force)` as the last close step and `nj(...)` to report a result. Those names say nothing, and the caller has no way in. It cannot build a session, register handlers, or start a connect or command without knowing the concrete classes.

The core need is a factory. Which class serves a session depends on the interface text and, for some interfaces, on `AppSettings.PortNumber()`:
- The first interface gives `PlcClient` on port 4 and `SerialDevice2` otherwise.
- Another gives `SerialDeviceClient` on port 1, `SerialDevice3` on port 4 and `SerialPortSession` otherwise.
- One gives `SerialLink` when the port is 4 or higher, passing the variant, and `SerialSession` otherwise.
- The remaining ones map to fixed classes.

I'll put this in a static `Create` on the base so the switch lives in one place and does no I/O. The alternative is having the window switch on types itself, but that spreads the mapping around and makes it untestable. An unknown interface returns null, not an exception, so the caller decides.

Next come the notification paths. I'll add `Attach` overloads for the progress, scan-status and first row-changed handlers, and `AttachStatusHandler` for the second row handler. The raise methods are `OnConnected`, `OnDisconnected(force)` and `ReportResult(needsAnswer, title, detail)`. Each copies its handler field into a local before the null check, since the sessions raise these from worker threads. `CloseDevice(unexpected)` goes through `SetFlags(unexpected, false)`. The subclasses then have to switch their calls to these names, and they need constructors that take the address and both command lists. The parameterless `nk()` reports why the last connect failed; its name is unclear, but it has to stay callable as it is.

The entry points differ in threading:
- `Attach(WarningDialog)` starts `ApplyDialogResult(dialog, false)` on a new thread. The dialog only serves Escape and is closed by the connected or closed notification.
- `ReadIdentification` and `Execute` run `ApplyDialogResult(null, true)` on the caller's thread. `Execute` first stores the command and the multi-frame flag.
- `StartCommand` tells the first row handler at once with the command's title, then runs `Send` on its own thread, which ends in `ReportResult`.

The getters and setters wrap existing fields. I must keep those mappings as they are even where the field names read oddly: `GetResponse` returns `lastError`, and `GetEcuCode` returns `portName`.

`DecodeValue` handles the display edge cases:
- Empty data gives an empty string.
- The hex or raw format gives `EcuHelpers.ToHexString`.
- Keys are used only when the first key is at least four characters long. The first key whose mask leaves the expected value in byte zero wins, and the last key is the fallback.
- Up to four bytes become an unsigned big-endian decimal divided by a power of ten. A decimals count outside `powersOfTen` falls back to zero, and the result is formatted with the invariant culture.
- Longer data is ASCII only if no byte is below 0x20 and none has the `bitMasks[7]` bit set (probably the high bit); otherwise it is hex.

The test should be a theory over interface id and port that asserts the concrete type from `Create`. It then runs the whole simulated session:
- the connected event fires within the wait;
- `IsConnected` is true;
- every info command has a result;
- `ReadRecords` is non-empty, then empty after `Poll`;
- `StartCommand` passes the command's title to the first row handler before the result arrives.

Teardown turns simulation off so the poll loops end, and restores the port and device name.